Our HTTP worker's DELETE path sends no request body, even when the queued work item carries content. Some backend delete endpoints expect a JSON payload that says what to remove, so those calls either fail or act on the wrong data. DELETE requests should send the item's content as JSON whenever it is present. Plain DELETEs without content must keep behaving exactly as they do now, including how empty responses are handled.

The processing step calls DeleteRequest with only the host and the URL, so toProcess.Content is dropped. DeleteRequest builds a fresh HttpClient, adds the bearer and authenticatedDevice headers only when they are non-blank, and calls client.DeleteAsync(url). That call has no overload that takes content. Only a 200 returns the body. Every other status returns an empty string, and the caller turns an empty DELETE result into "Ok" so it does not become an EmptyResultException.

I'll pass toProcess.Content through and give DeleteRequest an optional body parameter that defaults to null, so any other callers still compile. When the body is null or whitespace I keep DeleteAsync, which leaves the bodiless path the same. Otherwise I build an HttpRequestMessage with HttpMethod.Delete and StringContent in UTF-8 with "application/json", and send it with SendAsync. Headers, status handling and the empty-to-"Ok" replacement stay as they are. I treat whitespace-only content like no content, the same way the header checks work. Other HTTP verbs probably already send content; that still needs a look. The tests to write: a DELETE whose body the server must read and act on, and a bodiless delete such as MediaPortal.Delete that still completes through the "Ok" path.